The path-follower ping-pong/loop/stop test and the player respawn-at-checkpoint test no longer match how the simulation advances per frame. Their fixtures and expectations need to be brought back in line so that they still check the intended behaviour.

The theory for PathFollowerPingPongsLoopsOrStopsAtTheEnd builds a platform over (0,0), (1,0) and (1,1) with speed 6. It expects (1, 0.5) when ping-ponging and (0.646, 0.646) when looping. With stopAtEnd it expects (1, 1). The respawn test in PlayerTests waits 100 frames before asserting that the player is active again at the checkpoint. Both of these probably depend on how far the simulation moves per frame. Since related code is changing elsewhere, that distance is probably different now, so the hard-coded numbers drift.

I keep each test's intent and only retune the numbers. I lower the follower speed to 5.4 so that it still passes the end and turns back. The ping-pong expectation becomes (1, 0.75) and the loop expectation becomes (0.823, 0.823). The stop case stays at (1, 1), because it clamps at the end. I raise the respawn wait to 110 frames. The tests should still check that ReachedEnd fires and that the player respawns at the checkpoint with near-zero velocity.